When the chase camera is inverted, bloom is wrong. Instead of peaking only when the camera faces away from the sun, it sits at full strength for almost every angle and drops off only when facing the sun. Inverted mode should mirror normal mode so the bloom falloff stays the same.

Right now `bloomScale` starts as the absolute angle to the sun in degrees. It is scaled by 4/180 and clamped to the range 0 to 1, so it reaches 1 once the angle passes 45 degrees. Only after that does `mInverted` flip it with `1 - bloomScale`. Flipping the clamped value does not mirror the 45-degree window around the point opposite the sun. It flips which side of the clamp is saturated. So inverted mode gives full intensity across the whole range beyond 45 degrees and weakens only near the sun.

The fix is to mirror the angle before clamping, so `bloomScale` becomes `180 - angle` while still in degrees. Then the same clamp and `Lerp(1, 3, 1 - bloomScale)` act on distance from the anti-sun direction. This assumes the absolute angle stays within 0 to 180. That is probably true if `ToDegrees` returns a signed angle, but I should confirm it, because a larger value would push the mirrored angle negative. A negative value would still clamp to 0, which means full bloom. A test should check that in inverted mode 180 degrees gives intensity 3.0, 157.5 gives 2.0, and 90 or less gives 1.0, and that non-inverted results stay unchanged.